In the settings dialog, the Black and Silver colour schemes are swapped. Picking Black applies Silver, and picking Silver applies Black. Each choice should apply the scheme the user picked, so the program's look matches what the settings say.

The Select Case on NewColorScheme maps value 1 to eOffice2007ColorScheme.Silver and value 2 to Black. The selector probably lists Black before Silver, so the index it hands over points at the other scheme. Case 3 (VistaGlass) already maps correctly. The fix is to swap the bodies of Case 1 and Case 2 rather than reorder the choices in the dialog. Reordering the dialog would move things users already know. Each branch keeps its pattern: it sets VisStyleChanged only when CUsettings.ColorSchema actually differs, then assigns the new value. That way an unchanged choice still does not trigger a needless restyle.

I still need to check the reverse path. When the dialog opens, it turns the current CUsettings.ColorSchema back into a selection. If that path has the same swap, it must be fixed too, or the dialog will show the wrong entry. The setting probably stores the enum value, not the index, so saved preferences should keep their meaning. A test should pick 1, 2 and 3 in turn and check that ColorSchema becomes Black, Silver and VistaGlass. It should also check that VisStyleChanged stays False when the choice matches the current scheme.